On the "other rights" person screen, the education-level lookup is loaded through a different, unclear accessor, while the other lookups on that screen come from the shared global lists. It should use the same shared education-category list, so this screen shows the same levels as the rest of the application.

In the presentation logic for PersoanaAlteDrepturi, three lookups are turned into Int32-to-String dictionaries. tipuriAlteDrepturi comes from WinSal.Classes.Globals.GetTipuriAlteDrepturi(). niveluriInvatamant is the odd one out: it comes from EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.kpBQ9Y1TIvP(), a chain whose purpose is unclear from its names. I want it to read WinSal.Classes.Globals.GetCategoriiInvatamant(), the same place other code draws education categories from. For example, a form in WinSal.Forms now fills its cmbSurseFinantare items from it. I am changing only the source of the rows. The cast to IListItemRow<Int32> and the Value/Text projection stay as they are.

One edge case needs care. As the comment says, ToDictionary throws an ArgumentException when the list contains duplicate Value entries. So the global list must contain unique Value entries, the same way the old source had to. A test should check two things: that the dictionary holds exactly the Value/Text pairs the global list returns, and that the behaviour on duplicates has not changed. I still need to check whether other callers of the old accessor remain.